When a press is set to work horizontally, its body does not stretch along with the head. The body is scaled on the wrong axis and sized from the head's vertical position, so it stays put or deforms sideways. It should fill the gap along x, the direction the head actually travels.

In the horizontal branches of the Press movement code, the head moves along x, through Translate with the movement in the first component. The body is also translated by half that movement along x. Its localScale, though, is copied from the vertical case: x and z are fixed at 0.9, and y is set to half of Head.transform.localPosition.y. For a horizontal press the head's local y never changes, so the body's length never follows the head. Both the positive and negative branches have the same mistake, and the nearby comment only restates it.

The fix is to put the stretch on x. The scale becomes half the head's local x on that axis, with 0.9 on y and z, in both branches, and the comment should say so. I keep the same half-length rule as the vertical case because the body is already shifted by half the movement, so its centre stays midway between base and head. For a test, I create a press, set IsVertical to false, and run frames. Then I check that the body's x scale equals half the head's local x, for example a head at 1 gives a scale of 0.5.